When the baby shopping minigame is played a second time, the previous round's shop items and customers are still in the scene, piled on top of the new round. A replay should start clean, as the first round does, with no leftovers from the last round.

Today OnMiniGameStart only resets _currentIndex to 0 and re-hooks the keyboard handlers. It takes OnFinishedTyping off before adding it back, so a replay does not subscribe twice. Nothing clears the BabyShoppingItem objects spawned under this component or the BabyShoppingCustomer objects under customerParent. The level is probably replayed in place rather than reloaded, so those objects survive. The other minigames are getting the same treatment: the circle thrower destroys its old circles, and beading restores its moved parts.

I destroy every BabyShoppingItem found in GetComponentsInChildren and every BabyShoppingCustomer under customerParent, at the top of start. I could track the spawned objects in a list instead, but searching the hierarchy also catches anything the spawning code did not record. One caveat: Destroy is deferred to the end of the frame, so if the new round spawns and queries children in the same frame, stale objects may still be found. That is worth a look. A test should replay the game and check that only the new round's items and customers exist.